Storing an ephemeral key in the relay's pending-ephemerals table under a public key that is already present currently erases the old entry's key. If the caller passes the very same key object again, it wipes its own key, and the stored entry becomes unusable. Re-storing the same object should leave it intact.

Today the store method looks up the entry under KeyFor(ephemeral.PublicKeyRaw) while holding the gate lock. If an entry exists, it calls Erase on the previous Ephemeral and then writes the new Entry with routeId, ca, ephemeral and expiresAtMs. The intent is that a replaced key never lingers unreferenced. But when the previous Ephemeral is the same object being stored, which can happen on a retry or a refresh of the expiry, the erase destroys the key the new entry holds. The stored entry ends up pointing at wiped key material.

My fix is to erase only when the previous key is a different object, checked with ReferenceEquals. Comparing by public key would not work, because every entry under that key has the same public key by construction. When it is the same object, the entry is still overwritten, so routeId, ca and expiry are updated and nothing is erased. A test should store the same ephemeral twice and confirm it is still usable. A second test should confirm that a distinct object sharing the public key still gets its predecessor erased.